The code that builds a retail invoice from RMA lines no longer compiles. Its call to `CreateLineaFacturaRetail` passes one argument fewer than the factura manager now expects. The RMA-to-invoice conversion needs to build again and keep producing the same invoice lines as before.

For each RMA line, this loop backs the tax out of `r.PrecioIvaInc` using the product's `Impuesto.Tasa`. It then calls `factMgr.CreateLineaFacturaRetail` with the SKU, quantity, currency, the untaxed price (passed twice), the branch, a text format, null, and `factura.TipoDocumento.CalculaImpuestos`, and adds the result to `factura.Lineas`. The signature of `CreateLineaFacturaRetail` has probably gained a trailing parameter as part of the wider changes. This call site still passes nine arguments and so breaks.

The smallest fix is to pass null for the new trailing argument, the same way the other optional slot is already null here. RMA returns don't carry whatever extra data that parameter represents. I'd rather not invent a value or add an overload just for this caller. I still need to check in the manager that null there really means the line is built exactly as before. Any other callers of the method need the same update. A test should build an invoice from an RMA and check the line count, the untaxed unit price and the quantity.